When fetching NTP time fails, the UDP socket opened for that attempt is never closed. Up to three attempts may each fail and leave a socket open. Failed attempts should release their socket so repeated failures do not pile up open handles in the game session.

In GameSession, the NTP lookup loops up to three times. Each pass resolves the pool host, creates a UDP Socket, connects to port 123, sets a 1000 ms receive timeout and exchanges a packet. The socket is a local declared inside the try. When anything throws, such as a receive timeout, the catch logs "Could not get NTP time", sleeps 100 ms and retries. It has no reference to the socket, so the socket stays open until the finalizer runs. I'm moving the declaration above the try, initialised to null, so the catch can close it.

Closing only in the catch, with a null check, fits the socket-client callbacks, which also close their socket on exceptions. The null check covers a DNS failure before the socket exists. I still need to check whether the success path closes its socket. A using block or finally would be tidier, but that depends on the success path. A test should force a timeout and confirm that every attempt's socket ends up closed.